When the lane comparison report runs in underlying-model mode, each lane is not set up properly before it is compared. The lane identity written back onto leg2's first exit lane is not the one belonging to that lane, and per-lane state such as exit lanes, the difference flag and the site name rows is not prepared. The underlying-model comparison should set up each lane the same way the normal comparison does, so the report is correct in both modes.

In the loop, the `_compareUnderlyingModel` branch only skips when `lane1` is null. It does nothing else. The else branch is the one that captures `savedConfiguration`, `savedLaneno`, `savedType` and `savedControlType` from `lane2`. Yet only the underlying-model block further down writes those values back onto leg2's first exit lane. So in underlying-model mode the restore uses the defaults (0, 0, 0 and configuration 1), or whatever an earlier step left in those variables, not this lane's values. The same branch also never sets `lane_exit1` and `lane_exit2`, never resets `different` to false, and never builds new `rowSite1Name` and `rowSite2Name` rows. Later code probably reads state left from a previous lane.

I'll have the underlying-model branch do the same per-lane setup. It captures the identity fields when `lane2` exists, takes `lane1.LaneExit` and `lane2?.LaneExit` (lane2 may be null), clears `different`, and creates the two site name rows with bold, left-aligned site names. I'll also reword the two comments so they no longer say capture happens only in the other path. Sharing the setup would be tidier, but I'm keeping the change local to the branch. A test should run underlying-model mode with two lanes that have different identity fields and check that each lane's own values are restored. It should also check that a null `lane2` keeps the defaults and that the difference flag does not carry over between lanes.